The success screen's stars give no particle effect when one lights up, because the built scene leaves that slot on each star empty. Quality settings should reach these particles just as they reach the world's lights, shadows and background.

In the success screen builder I make a plate with three GuiStar objects. Each star gets a lit child carrying a TextMesh "*", plus an unlit child. Only `on` and `off` are filled in, so the star's `fx` field stays null and a lit star has no particles to pop. That field probably also carries the quality level's summary particles, so with it empty the quality switch has nothing to reach here either. I'll make a single particle object named "StarFx" through the existing Fx helper, with a ParticleSystem, before the loop. Every star will point its `fx` at that one object, since one template is enough and there is no need for three copies.

How GuiStar uses `fx` still needs a look, to check whether it instantiates the object or plays it in place. One shared object played in place could interfere when two stars light close together, while instantiating it would not. A test should light a star and check that a particle instance appears.